The workflow helpers in CalsaVio.Core work on whatever list is named by `listName`, but their local variables are named as if they handled specific lists. One is `assetRequestList` and two others are `rfcList`. A reader can easily think these methods only apply to an asset-request or RFC list, when they are generic.

The history- and task-list fallbacks also declare a `Guid` on one line and assign it on the next, which adds noise for no reason. Please make the names match what the code actually does and tidy those declarations. This is part of the wider naming cleanup across the project. Behaviour must stay exactly the same.

Each of these methods opens a web with `site.OpenWeb()` and turns on `AllowUnsafeUpdates`. It then fetches `web.Lists[listName]` and works on that list. The first method adds the workflow association only if `GetAssociationByName` finds none for the template name. The second removes the association named `workflowName`. The third re-saves `WorkflowAssociations[0]`. In every case the list comes from the caller's `listName`, yet the local is called `assetRequestList` or `rfcList`. Those names describe a particular use, not what the method does, and they mislead anyone reading or reusing these helpers.

The fix is to call the local `list` in all three methods. Each method is its own scope, so one short name works everywhere, and it reads naturally with `list.WorkflowAssociations` and `list.Update()`. I considered a longer name like `targetList`, but there is only one list per method, apart from the history and task lists, which already have their own names. `list` is clear enough.

Before renaming, I still need to check that no other local named `list` already exists in the first method. That method also uses `historyList`, `taskList`, `template` and `wfAssociation`. None of those clash with `list`, but the full method body needs a look to be sure. Every use of the old names has to move over: the `GetAssociationByName` check, the `Add`, the `Remove`, the `Update` calls, and the final `Update()` on the list. If one is missed, the code fails to compile rather than quietly misbehaving, which gives me some safety.

In the two `catch (ArgumentException)` fallbacks, `historyListId` and `taskListId` are declared first and only assigned later. I will declare each at the point where `web.Lists.Add` returns it. The comment about creating hidden lists currently sits between the declaration and the assignment, and it still belongs right above the `Add` call. The lists are still created, fetched by id, marked `Hidden`, and updated, in the same order. I am not touching the control flow, the `AllowUnsafeUpdates` toggling, the `Dispose` calls, or the odd extra indentation in the remove method. This is purely a naming pass, matching the renames elsewhere such as `defaultResourceFile` and `webApplication`.

Since nothing should change at runtime, the useful tests are regression tests around the three entry points. Associating a workflow with a list should add it exactly once, even when called twice. A missing history or task list should be created and hidden. Removing by name should leave the list without that association. The update helper should still succeed on a list that already has an association.